On a single-company site, turning a company active is supposed to switch off the other companies of that same site. Right now the rule looks at whichever top level directory happens to be selected. So changing a company in a directory that is not selected either does nothing for its own siblings or changes companies in the wrong directory. The rule should always act on the directory that actually holds the company being changed.

OnCompanyPropertyChanged marks the model dirty. It then checks two things: whether the property is IsActive, and whether SelectedTopLevelDir.SiteType is SINGLECO. If both hold and the sender is now active, it sets IsActive false on every company in SelectedTopLevelDir.Companies whose name differs case-insensitively. The handler is wired to companies of every directory, so a change in a non-selected directory gets judged by the selected directory's site type. It then clears that directory's companies instead of its own siblings.

The fix is to look up the owning directory from the sender. I'll cast the sender to Company up front and find the holder in TopLevelDirectories with First over Companies.Contains. I'll use that directory's SiteType and Companies. Doing the lookup before the IsActive check means it runs on every property change. That is probably fine, but First throws if no directory holds the company. I should check that every company wired to this handler lives in some directory's Companies, including ones mid-add or mid-delete. The comment on _selectedTopLevelDir no longer needs to mention this handler, and the summary should name the holding directory.

The test should set a company active in a loaded directory that is not selected. It should then assert that this directory's companies read false, true, which shows the sibling was turned off.